The serializers pass a flag when writing the directEvents and listeners keys, but each one spells it differently: arbitraryValue here, and serializable, isClientConfig, useOwnerId or plainMode elsewhere. Nobody reading them can tell that these mean the same thing, and new serializers copy whichever spelling they see first. All serializers should express this treatment the same way, under one clear name, in both the sync and async paths. The JSON output must not change.

In this serializer, SerializeProperties and SerializePropertiesAsync write directEvents and listeners with arbitraryValue: true. Every other key (hasListeners, isObservable, prefix) uses the plain call. A comment explains that the two paths pass the same flag. Sibling serializers do the same job for the same two keys under other names: serializable, isClientConfig on the generic Serialize<T> calls, useOwnerId, and plainMode. Their comments even give different reasons for it. The real cause is that the base Serialize and SerializeAsync overloads, or their generated callers, never settled on one parameter name. I am standardising on serializeAsObject, because it says what happens to the collection. I am not keeping aliases for the old names. That would leave several names alive, and named arguments would still compile against whichever overload happens to exist.

Because these are named arguments, the base overloads must declare serializeAsObject, and every call site has to move at once. That includes the generic Serialize<T> and SerializeAsync<T> forms and the further serializers I still need to go through. The comment here names the flag, so it has to follow. The sync and async paths must stay in step. A test should serialize a model with non-default DirectEvents and Listeners through both paths, and check that the two outputs match and equal the output from before the rename. It should also check that default-valued collections are treated as before, which probably means they are omitted.